When a report template puts tags such as <#N> in the page header or footer, the generated file should show the value in their place. The section codes around them, like &L and &C, must stay as they are. Headers and footers need this as much as cells do, and it should be checked so it does not silently break.

The report tests in this class cover tag replacement in the sheet, but nothing checks the page header and footer. Those are plain strings with Excel section codes such as &L and &C mixed in, so a tag can sit right after a code ("&L<#N> head") or after ordinary text ("&CPage <#N>"). What can go wrong is that the header is skipped, or that the code prefix is mangled when the tag next to it is replaced. Whether the report code walks headers today still needs a look. The run path is also being touched elsewhere, with a SetTimeRange(root) call before CreateWikiPage. That is another reason to pin the behaviour down now.

I'll add one small test. It builds an XlsFile with a single sheet and sets DefaultHeader and DefaultFooter through GetPageHeaderAndFooter and SetPageHeaderAndFooter. It runs the report through the existing RunOn helper with N set to 7. It then checks PageHeader and PageFooter together as "&L7 head|&CPage 7". That pins both tag positions and keeps the section codes exact. A single joined assert shows both results when it fails.